In the outbound order editor, changing a detail line's part number to a different part can leave the line showing the earlier part's name, unit and models. Re-picking a part should always refresh these fields to match the newly chosen part, so saved orders never carry stale descriptions.

In gvDetails_CellValueChanged, a change to PartNo goes straight to Controller.PrepareOutboundOrderDetails(outboundOrder). The detail row still holds the PartName, Unit and TorlalioModels filled in for the previous part. If the preparation step only fills fields that are empty, which is probably the case, the old values survive the switch. My fix is to fetch the edited PTOutboundOrderDetails through GetRow(e.RowHandle) and null those three fields before preparing. That way the lookup has to repopulate them. I prefer this to changing PrepareOutboundOrderDetails to always overwrite, because that method probably also runs on load, where overwriting could clobber stored values. I guard against a null row, since GetRow can return something that is not a detail.

The existing editor test only sets 图号 to P1003 once, so it never exercises a part change. I'll make it set P1002 first and then P1003, followed by quantity and price. The check that PartName equals 火花塞 then proves that the second pick replaces the first part's data instead of keeping it.